Shutting down the BLE serial stream is fragile. A notification that arrives while the stream is being disposed can throw inside the Bluetooth value-changed handler. Also, if the stream's cancellation has already fired, for example on disconnect, a later Dispose skips its cleanup and the event handlers stay attached. Disposal should be reliable and quiet whether or not the link has already dropped.

Right now `Rx_ValueChanged` checks `received.IsAddingCompleted` and then calls `Add`. `Dispose` calls `received.CompleteAdding()`, and it can run between that check and the `Add`, which then throws `InvalidOperationException` on the Bluetooth callback thread. `Read` also has to catch `InvalidOperationException` because of the completed collection. Separately, `Dispose` uses `!closing.IsCancellationRequested` as its "already disposed" guard. If anything cancels `closing` first (probably the connection-status handler on disconnect, which I still need to check), `Dispose` quietly skips unsubscribing `Rx_ValueChanged` and `Device_ConnectionStatusChanged` and the rest of its teardown.

I could wrap the `Add` in a try/catch or add a lock. It is simpler to stop completing the collection at all. `Read` already catches `OperationCanceledException`, so its blocking take probably waits on `closing.Token`, and `closing.Cancel()` alone is enough to wake it. I need to confirm the take really passes that token. With that done, the `IsAddingCompleted` check and the `InvalidOperationException` catch can go. A late notification just lands in a collection nobody reads. I still need to check that `Dispose` does not dispose `received` itself, because then a late `Add` would throw `ObjectDisposedException`. For the guard, I'll use a dedicated `disposed` flag, set at the start of `Dispose`, so teardown runs exactly once regardless of earlier cancellation.

Tests should cover three cases. Disposing while notifications keep arriving must not throw. A blocked `Read` must return 0 after disposal. A dispose after a disconnect must still detach both handlers.